The dependency rules in the HA_11_38_0101_7x2B device model name attributes inconsistently when they call CheckAttribute. Some use Attribute.Validity and the like, others use Attributes.VALIDITY. All rules should refer to the same attribute names in one uniform way, so the rules read alike and stay easy to maintain.

This rule flags Validity after it sets IsVisible/IsPrintable and flags Handling after it sets IsDeviceWritable. Each flag goes through calcInfo.CheckAttribute with a member of Attribute. Sibling rules in the same namespace pass Attributes.VALIDITY, Attributes.HANDLING, UNIT and DEFAULT for the same purpose. So there are two parallel ways to name one attribute. The move is to use one naming source everywhere: AttributeNames with Validity, Handling, Unit, Range and Default.

I am not picking one of the existing two, because neither covers every rule cleanly. The order and placement of each call stay exactly as they are: Validity after visibility, Handling after writability. Only the identifier passed changes. I still need to check that AttributeNames exposes every member in use, including Range and Default, and that the string values match what CheckAttribute expected before. A test should confirm that each rule still flags the same attributes after the rename.